In CreateDust's collision handling, the two locals that hold the dust spawn point and the surface normal are named myholderVec3 and myholderVec2. These names say nothing about what the values are, so the placement and rotation code is hard to read. They should have descriptive names. Behaviour must not change.

In the collision branch, the code takes the first contact and computes two vectors. One is the hit point pushed 0.3 units out along the contact normal. The other is the normal itself. They are stored as myholderVec3 and myholderVec2, names that only encode a vague "holder" plus a type-like suffix. The second one is a Vector3 despite its "Vec2" name, which is actively misleading. Later, when myDustParticleSystem isn't playing, they set myDustParticleTrans's position and its LookRotation, and a reader has to scroll back to know which is which.

I'll rename them to myDustPosition and myHitNormal, keeping the file's "my" prefix convention. That is a pure local rename. Since they're method locals, nothing else in the class should reference them, though it's worth a quick search across the partial class. No test is needed beyond confirming the dust still spawns offset from the surface and faces along the normal.